The beam design screen's controller has member names that do not say what they are. The flag that is false until the design view has built its views is called `isNextFrame`. The bracing card field is `latLTB`. The material card's callbacks are `_ov` and `_oq`. The equations page's absolute-coordinates switch is `write_absolute`, and the method that builds the diagrams' interaction controller is `rulerOver`. Anyone reading the units and notation setters, or the cards that call into the controller, has to look up each of these to follow them. I want names that state their purpose, with no change in behaviour.

Right now the controller's `userUnits` and `notation` setters store the new value and then return early when `isNextFrame` is false. Only after that check do they push units and notation to the load panels, diagrams, sizing and properties panels, `latLTB`, the cross-section and stress cards, and the material card. The doc comment on `isNextFrame` already says what it means: false until the design view has built its views and handed them to the controller. The name suggests a frame counter, but it is really a "views are ready" gate. Naming it `viewsBuilt` makes the early return in both setters read as what it is.

The flag is set to true in two places outside the controller. One is the editor code that wires the cards and then copies the user's flip-moment, notation and units onto the controller. The other is the desktop layout pass, which checks the flag on the first frame, sets it, and calls `copyModelSettingsToControllers`. Both have to move to the new name together, or the build breaks. Their order relative to the setters stays as it is, because only the identifier changes.

`latLTB` holds a `BracingCard`, so I am renaming it `bracingCard`. It matches the type and the editor local `_bracingCard` it is assigned from. The two `style` calls in the units and notation setters follow the rename, and so does the assignment in the editor.

The material card calls `_ov` to open the material library and `_oq` on first touch. Their doc comments describe them well: the first ends the numpad session and then opens a view, and the second ends the numpad session when a card is first touched. So they become `dismissNumpadAndOpenView` and `onCardFirstTouch`, and the two call sites in the material card change with them. `_or` only forwards to `openView`, and I am leaving it as it is in this pass so the change stays small. `write_absolute` reads like a write operation, but it returns an `AbsoluteCoordsSwitch`. Calling it `absoluteCoordsSwitch` matches its type, and the equations view's `toggleAbsoluteCoords` call follows. `rulerOver` is private and builds the whole `DiagramsInteractionController`, including its ruler controller and ruler edit labels, not just a ruler. `createDiagramsInteractionController` says that, and its only caller is the lazy `diagramsInteractionController` property.

I considered leaving the names and adding more comments, but the comments are already there and the call sites still read badly. A plain rename is cheaper to review, and the compiler catches every missed use of a C# member. What the compiler does not catch is a lookup by string. Any reflection, data binding or serialization keyed on these member names still needs a check across the project before I call this done. I am also not touching the setters' control flow, even where it looks redundant, because this change should be behaviour-neutral.

For tests, behaviour should stay identical. One test should set units or notation on a fresh controller with the flag false and check that the value is stored without touching the views. Another should set the flag, assign again, and check that the bracing card and the other cards receive `style` with the current units and notation. A third should check that a first touch on the material card and opening the material library both end the numpad session.